The mail tab in the chat window comes up empty after login or reset, so a new player cannot see the welcome mail or take its attachment. Opening the mail list should show the newest mails first, and then page back through older ones.

When chat data is reset, the mail cursor `mof` is set to 0. That field holds the 创建时间 of the mail shown last, and the list pages back from it. Paging back from time 0 probably asks for mails created before 0, and there are none, so the first page is always empty. The fix is to make the reset value mean "start from the newest mail". long.MaxValue works because every real creation time is below it, so the existing "older than cursor" logic needs no special case. Using 0 as a sentinel and checking for it elsewhere would mean touching every place that reads `mof`. I'll update the doc comment so the sentinel is explained.

The field declaration has no initializer, so it still starts at 0 until the reset runs. I need to check that the reset happens before the first mail request. A test should open the mail tab and find the one welcome mail with title "Welcome". Taking its attachment should remove the mail and put 10 of item 501 in the bag.